The settings export is missing several things the export forms already expect. Users cannot export only their blacklist without every other rule. Quick actions, search folders (by item type) and custom keyboard shortcuts cannot be exported at all. The file does not record which OS produced it. Certificates whose private key cannot be exported are only found while the file is being written, so the user gets no warning beforehand and cannot choose to continue. The QR-code transfer flow also needs the export compressed, encrypted and uploaded, and the upload must report the HTTP status code when it fails.

Today `Export` writes a header comment with the brand name and version. It then writes a settings element only if one of the existing sections is enabled: settings, restrictions, signatures/templates, quick texts, categories, rules, accounts or certificates. `WriteRules` writes every user rule whenever `ExportRules` is on. `WriteCertificates` picks `ExplicitCertificates`, the referenced set, or all certificates, and applies the single `ExportPrivateKeys` flag to each of them. Nothing covers quick actions, search folders or shortcuts. The export forms already set `ExportSearchFolders`, `SearchFoldersTypes`, `ExportBlacklist` and `Encryption`, call `BuildCertificateExportPlan` with a fallback, and read `ex.StatusCode`. The exporter has to catch up with those callers.

For the blacklist I add its own flag and let `WriteRules` run when either flag is set. Inside it I filter to `RuleType.Blacklist` unless `ExportRules` is on. A separate element would give the importer a second code path, so I keep the blacklist in the rules element. Quick actions write their name, an invariant-culture shortcut and the actions JSON. For search folders I loop over the five item types masked by `SearchFoldersTypes`. A current-account scope is written as one account block. A folder scope is grouped per account, and each path has its leading "/uid" stripped so the importer can rebase it onto its own account. Account name and email go with the uid so that matching can still work when the uid differs. Shortcuts come from an injected delegate that returns only modified bindings. They are converted with a `KeysConverter`, and a `Data` of -1 is written as "None" so that a deliberately cleared binding survives the round trip. The shortcuts element carries a "win" or "mac" source from a new abstract `Platform`, and the header comment gains the same platform, so an importer can tell that Windows and Mac keys need translating.

For certificates, checking up front works better than failing inside the XML writer. A plan builder checks each certificate. It marks a certificate as a problem if its private key was requested but cannot be exported (a PFX export attempt for S/MIME, serialized data for PGP), or if its public part cannot be exported (armored key for PGP). With no fallback, any problem yields a plan with no entries. With `PublicOnlyOrSkip`, a problem certificate is written without its private key where that is possible and skipped otherwise. `WriteCertificates` then iterates over the plan's (certificate, exportPrivateKey) pairs when a plan is given, and `WriteSettings` also enters the certificates block when the plan has entries. That block still requires `ExportCertificates != None`.

The upload method builds the document in memory and transforms it down when the caller asks for an older format version. It deflates the document into an AES CBC/PKCS7 stream with a freshly generated key and IV, and posts the bytes with app, version and device query parameters. The key and IV go back to the caller in base64, along with the trimmed blob id. On a non-success status I throw `HttpRequestException` with the status code placed in `Data`, because the error dialog reads it from there. The exception's own StatusCode property is probably not usable on this target.

Several other things have to change too. The constructor gains the quick actions manager, the shortcuts delegate and a `KeysConverter`, so every subclass and construction site needs updating, and each subclass must now implement `Platform`. The `Encryption` enum values and `FolderType` members used by the forms must exist under those names. That still needs a look.

Tests should cover these cases:
- A blacklist-only export writes only blacklist rules.
- The header carries the platform attribute.
- Search folder paths are relative to their account, and a current-account scope is written correctly.
- A cleared shortcut is written as "None".
- With no fallback, a non-exportable private key empties the plan; with `PublicOnlyOrSkip`, the same certificate is written without its key.
- The uploaded payload decrypts and inflates back into the document.
- A 413 response puts `RequestEntityTooLarge` into the exception's `Data`.